In the gallery photo presentation, the paper background behind a field guide page gets cut short whenever a field guide sticker sits in the lower part of the page. Only stickers near the top should limit how high the paper reaches. Stickers lower down should leave the paper its full height.

In the loop over `imagesOnPage`, every image whose sprite name starts with "FieldGuideStickers_" pulls `top` down to the bottom edge of its local bounds minus `margin`. The comment says the intent is to catch stickers that would cross the upper boundary. The code does not test where the sticker sits, though. A sticker near the bottom of the page drags `top` far down, so `paperHeight` shrinks. It can even reach zero or below, in which case the `continue` skips that background entirely.

I'll restrict the clamp to stickers whose bounds centre lies above `pageBounds.center.y`. That is a cheap and predictable way to tell an upper sticker from a lower one. It is better than checking overlap with `top`, because a tall sticker that straddles the edge is still counted. I'll also turn the null and name check into an early `continue` so the loop reads clearly. A test should place one sticker above centre and one below. It should check that `top` follows only the upper sticker, and that a lower-only sticker leaves the paper height unchanged.